When no StaffIsSupervisor config exists for the updater, the fallback check never recognises an active manager, so legitimate managers are treated as unauthorised. The lookup should find current, non-deleted manager records so that this branch can actually pass.

When the StaffIsSupervisor config is empty, the code calls DTO.UserData with a filter on the session user, the creator's u.entryid, ue.ismanager = 1 and ue.isdeleted = 1. It then proceeds only if d[0].IsActive and !d[0].IsDeleted. These conditions contradict each other: the query asks for deleted rows, and the guard rejects deleted rows. If IsDeleted maps to that column, which is probably the case, the branch can never run. I could drop the !IsDeleted guard, but that would let deleted managers through. The intent is plainly to match live records, so the right fix is to filter on ue.isdeleted = 0 and keep the guard as a second check.

The same inverted IsDeleted literal appears in several sibling models, and each of those needs the same correction. A test should pin three cases: an active, non-deleted manager reaches the inner block; a deleted manager does not; a non-manager does not.